When I view another player's profile that has no companion right after viewing one that has, the earlier profile's companion model stays on screen. The profile still acts as though it has a companion. Each profile should show a companion only if it really has one.

Right now the setup method loads the user model and enables its parent. If companionInfo is non-null, it loads the companion, enables the companion loader's parent, and sets _hasCompanion to true. There is no branch for a null companionInfo. Because the screen is reused between profiles, the companion parent stays active and _hasCompanion stays true from the previous profile. The old comment admits this. I'll add an else branch that deactivates _companionModelLoader.transform.parent.gameObject and sets _hasCompanion to false, which mirrors the existing true branch. I'd rather do this than reset both at the top of the method, because keeping the two states side by side in the if/else is clearer.

Whatever reads _hasCompanion elsewhere probably depends on it being accurate now, and that still needs a look. I'll keep the companion model itself loaded, since hiding the parent is enough. A test should open a profile with a companion, then one without, and check that the companion parent is inactive and the flag is false. It should then go back to a profile with a companion and check that both are restored.